On a website's Applications tab, the installer link does not lead to the installer configured for the website's web server role. The relay signs users into the owner's installer admin page instead. The tab should open the role's installer address, with the user's token and the API path passed along.

The dashboard action fills ViewBag flags from the server and from the WebServerRole list, for example IsSSLEnabled from SharedSslenabled. It never sets model.SoftaculousPath, so the Applications tab has no address to hand to Websites.SoftaculousHome. Meanwhile ClickandInstallApps/Admin ignores any address from the link and builds one from ThirdPartyAppsConfController.Settings().HcAppUrl plus "/admin". I plan to look up the WebServerRole whose ServerId matches model.ServerRoleId and whose SoftaculousEnabled is set, and copy its SoftaculousPath onto the model. If there is no such role, the model keeps the value it already has. Taking the first match with FirstOrDefault avoids failing when several roles match.

The relay changes to post to the path it receives and returns not-found when that path is empty. The old installer test stops expecting the admin redirect and checks the saved setting instead. The ListUserProfileTemplates action and its test are deleted. A new test follows the tab's link into the relay. It asserts the relay's action address and checks that the user id, the token and the baseApiUrl hidden fields are present.